In the text dialog, pressing Bold, Italic, Underline or Strikethrough changes the text's formatting, but the toggle buttons don't update their checked state. They only refresh when the whole TextConfig is replaced. The UI then shows the wrong style state, and users may click again and undo their change. The dialog should reflect each toggle right away.

IsBold, IsItalic, IsUnderLine and IsStrikeThrough are computed from TextConfig. The generated TextConfig property has NotifyPropertyChangedFor attributes for each of them, so they are re-raised only when TextConfig itself is assigned. The toggle commands do not assign TextConfig. They change FontAttributes or TextDecorations on the existing TextConfig object, either clearing or OR-ing in the Bold, Italic, Underline or Strikethrough bit. Nothing tells bindings that the matching Is* value changed. The summary comment even says toggling inside the same TextConfig does not raise these notifications.

The smallest fix is for each toggle command to call OnPropertyChanged for its own flag once the if/else finishes, so both branches notify. I also need to update the summary comment to say the toggle commands now raise these notifications. Another option is to subscribe to TextConfig's own change events, if it has any; I'd need to check. That would mean hooking and unhooking handlers whenever TextConfig is replaced, which is more code for four commands. Edits made outside the commands still won't notify, which is acceptable for now. A test should run each toggle command and assert that PropertyChanged fires with the matching name, both when setting and when clearing the flag.